The scene refresh and scene load coroutines in SceneService store the result of Application.LoadLevelAsync in a local variable that is used only once, on the next line. This is needless clutter in code we read often. The coroutines should read more simply while behaving exactly as before.

Both coroutines start Application.LoadLevelAsync, keep the returned AsyncOperation in a local named async, and then yield that local. Nothing else reads it: no progress check, no allowSceneActivation toggle. So the variable adds nothing. The name also shadows the C# contextual keyword, which makes it a little confusing to read. Yielding the call directly gives Unity the same AsyncOperation to wait on, so the refresh path and the guarded load path (skipped for PVPArenaScene and DungeonSelectScene) should still finish loading before the D.Warn success messages run.

I am not adding progress reporting or switching to a newer scene-loading API here. That would change behavior and is a separate decision. Other files in this change probably do similar cleanups, but I still need to check them. There is no new logic to pin down in a test. A quick smoke run of refresh and of a normal scene switch should confirm that the success log still appears only after the load completes.